Service calls report their outcome through several different status enums, such as ResultStatus.Ok, AppActionStatusEnum.Ok and ServiceResultStatus.Success. Callers like the hover job creation have to know which enum applies. There should be one shared status type so every caller checks success the same way and the code builds consistently.

Today HoverService calls _hoverServiceClient.CreateHoverJob and treats the result as successful when its Status equals ResultStatus.Ok. If so, it takes the Payload as the hover deep link. The other callers each compare against their own enum: AppActionStatusEnum in the settings service, ResultStatus in the password page, a photo-capture status option, and ServiceResultStatus living under Shared.Services. The status types are being brought together as ServiceResultStatus in Shared.Enums. The client result probably now carries that type, so the old comparison against ResultStatus.Ok no longer fits.

The fix here is to import Lightning.MAUI.Core.Shared.Enums and compare against ServiceResultStatus.Success. The check keeps the same meaning: only success yields a deep link, and any other status falls through to the existing handling. I should still check that the hover client really returns the unified type. A test should confirm that a successful CreateHoverJob result sets the deep link from the Payload and that a non-success status leaves it unset.